The local data store can get stuck for good. If opening the database fails in the background, anything waiting for it waits forever and the error never appears. If an update of the store fails partway, every later update is refused as "already running" until the app restarts, so the data never refreshes again. Asking for a writeable connection also fails when the backup database file does not exist yet. Failures should reach the caller, later updates should still be able to run, and a writeable connection should open even before a backup exists.

Right now `openAsync` runs `db.Open()` on a pool thread and then calls `_completedOpen.SetResult(true)`. Nothing catches an exception from `Open`, so `_completedOpen` never completes and `waitTillOpened` never returns. The update method awaits that wait when `ready` is false, so it hangs too, and the exception is lost in a task nobody observes. I want the error to travel through the completion source. I'll wrap the open in a try/catch and call `SetException` on failure. Awaiting then throws in the caller instead of blocking. Because the source is already completed, later calls will probably just rethrow the same error and not retry the open. That is still better than a silent hang.

The update method sets `inUpdateSection` to true and clears it only on its three explicit return paths. Any throw in between leaves the flag set for good: from `waitTillOpened`, the file delete and copy in the restore block, `db.Open`, or `UpdateBucket`. From then on the early check returns false on every call. The tidiest fix is to put the body in try/finally and clear the flag in the finally. I could add a catch on each path that resets the flag, but that repeats the reset and would easily miss one path. The explicit resets before each return can stay. They do no harm, and the finally covers everything else. I'm not adding a catch, so the caller still sees the exception, and only the flag is fixed. I'm not changing the unlocked check-then-set on the flag or the unbounded copy-retry loop here. I'll update the comment so it says the flag is now cleared however the update ends, and that it is still a plain field without a lock.

`GetObjectsWriteableConnection` opens `_objectsPathBack` with only `ReadWrite`. SQLite refuses to open a missing file without `Create`, so this fails on a fresh install or before the first successful update has made the backup. Adding `Create` lets the connection open and makes the file. One thing needs a look: the update's restore step copies the backup over the live store whenever `File.Exists(_objectsPathBack)` is true. A backup just created by this connection may be empty or hold only what was written through it. That could replace the live store's contents, so I'll check how callers use this connection before relying on it.

Some other places go with this. The location service should dispose its subscription once it has an answer. The list height helper must not subtract a divider for an empty adapter. The map link should escape `#`, `&` and `+`, and the tests there expect `%26`. The scheda screen's back handler needs reattaching in `OnStart`. The alert needs to carry its message and cancel label. None of those touch this class.

For tests, I want an open that fails to make the update await throw rather than hang, within a bounded wait. I also want an update that throws partway, for example from `UpdateBucket`, to be followed by a second update that actually runs and is not turned away by the flag. Finally, asking for the writeable connection when the backup file is absent should return a working connection rather than throw.